The serialization and cleanup helpers in Module1 have short, meaningless names such as abu, abv, acp, acq, ait, aiu, ajk and aha. The comments that warn a writer and reader must keep the same field order point at each other by those names too, so you cannot tell which routine writes which record, or whether a pair really matches, without tracing every call. Please give these helpers names that say what they do and which record type they handle, and update the comments to match. Behaviour and the on-disk format must not change.

Each record type has a writer and a reader. The writer pushes fields into a CArchive through adh and adg. The reader pulls them back in the same order through adr and adj. Then there are the ajk, ajn and akd entry points. These check ar->m_nMode against CArchive.Mode.load, call one side or the other, and always return true. A separate group, acb, aci, aha and ahi, walks m_pNodeHead on the bd, bi, cy and cx list types and ends by setting m_pBlocks to null. None of these names says what the routine does or which record it handles. That matters most for the comments that say "the read order must match abu exactly". Those comments are the only guard on the file layout, and right now checking one means looking up two unclear names.

I'll name them by role. For the folder dup map records and the send mailbox, folder item and folder detail records, I'll use overloaded Store, Load and Serialize methods, told apart by the struct pointer type. This fits the archive idiom already in place: one Serialize checks the mode and forwards to Store or Load. Overloading also lets each dispatcher call Store(d, ar) or Load(d, ar) without knowing any other name. The list teardown routines all do the same thing on different list types, so they become RemoveAllElements overloads. For the mailbox detail, project list detail, project details and migration job records I'll use explicit names: WriteMailboxDetail and ReadMailboxDetail, WriteProjectListDetail and ReadProjectListDetail, WriteProjectDetails, and WriteO365MigrationJob. Those pairs aren't routed through a dispatcher here, so a descriptive name reads better at the call site than a bare overload. I'm leaving the low-level adh, adg, adr and adj primitives alone for now to keep this pass contained.

Overloading on pointer parameters is only safe if resolution is never ambiguous. ST_FOLDER_DUP_MAP and ST_FOLDER_DUP_MAP_LIST are distinct pointer types, and C# does no implicit conversion between them, so each call binds to exactly one overload. The comment on the ST_FOLDER_DUP_MAP writer says its order differs from the list variant, so the two can't share a reader. Overloading keeps them separate methods, which respects that. Any call that passes a void* or an untyped pointer already fails to compile today, since C# has no implicit conversion from void* to a typed pointer, so overloading adds no new casts. The attributes stay as they are: NoInlining on all of them, and MarshalAs U1 on the bool returns.

The dispatchers already call ajd, ajj, ajv and akc. Those routines are defined somewhere else in the project, probably in another part of this partial class. They need to become the matching Store and Load overloads for ST_SEND_MAILBOX_DETAIL and ST_SEND_FOLDER_DETAIL, or the dispatchers won't compile. Every other caller of the old names across the project also has to be updated. I should also check whether anything finds these methods by name through reflection or strings, because renaming would break that quietly.

The comments need to refer to the new names, for example "must match its Load" and "must match WriteMailboxDetail". That keeps the ordering warning readable, and it's the main reason for doing this.

Since nothing should change at runtime, a test should pin down the byte-level format. For each record type, write a populated struct with the old build and the new build and compare the archive bytes. Then load those bytes back and check that every field round-trips. The Serialize overloads should be exercised in both storing and loading mode, and each should return true. For RemoveAllElements, a populated list should end with m_pBlocks null, the same as before.